The authorization status uses the names Success and Failure, but code that checks whether a caller may act (the resource checker, the API-key check) speaks of a request being Authorized, Allowed or UnAuth. Rename the status values to Authorized and UnAuth, and accept Allowed as another name for Authorized, so that every part of the auth code uses one set of names.

Today the AuthStatus enum has two members, Success and Failure. The AuthResult factories set the status: the no-auth result and CreateSuccess return Success, and CreateFailure returns Failure along with its reason. I want the members to be named Authorized and UnAuth, with Allowed declared as equal to Authorized. That way the API-key side can use its own word and still compare equal. Authorized keeps value 0. UnAuth comes after the alias, so it gets 1. The underlying numbers stay the same as Success and Failure, which protects anything that stores or casts the raw value. I am not keeping Success and Failure as aliases, because that would leave two vocabularies in place. One point to watch: Authorized and Allowed share a value, so ToString on that value can give either name, and no code should rely on the text.

Every user of the old names has to move over: the three AuthResult factories, the new ResourceChecker, which treats anything other than Authorized as Unauthorized, and these tests. Other references elsewhere in the project still need a search. The tests should check that the API-key handler gives Authorized for a good key, with the user and default workspace filled in. They should check that a bad key gives UnAuth with the reason "API Key is not valid". They should also check that NoAuthHandler gives Authorized with no user, and that CreateFailure with an empty reason still throws.